The server's idle check only has coverage for one unresponsive client at a time. In practice several clients can go quiet together, including ones that came in on a different listener, and they are all caught in the same check. Every one of them should be dropped with its own timeout notice to the channel. The channel should then keep working for the client that is still answering. This matters because one sweep dropping several clients must not break the server or the channel.

Today the test joins one silent client and one answering client to The_Lounge. It waits for the HILO probe and expects exactly "DISCO Silent HiLo Timeout." on the answering side. The silent client's socket must then close, and a later message must still go through. I want the same sweep to handle two silent clients at once. So I add a second client on the other listener, so the two are accepted in one pass over the listeners. It identifies as Other and joins the channel, and the silent client sees that JOIN. Both should then be dropped together. The sweep is probably one thread writing probes and announcements to many clients while their own loops also write. So the writes into each client's Write stream need locking, and the shutdown loop over Global.Clients needs the lock too. Whether removing clients during a sweep touches the list while it is being iterated still needs a look.

The test has to pin down that both DISCO lines arrive, whatever their order. The order in which one sweep drops clients is not something I want to promise, so I sort the two lines before comparing them. After that it should check that the silent socket is really closed. AssertClosed now also expects a read to throw rather than return a bogus byte. Last, it should check that Answers can still message the channel alone.